The QC check report and the product profile report don't lay out properly when printed or previewed. On the check report, the sections need to stack one under another, each showing its own data. That means the footer answers (for example a driver's name) and the QC action belong under the questions. No field should print as its raw bracketed placeholder, and no text should sit on top of other text. The product profile has the same need: its Questions and Latest Rejections parts should print one under the other. Empty parts, such as stock codes with no rows, should print nothing at all, not even a heading.

The check report is built with C1Report and shown through frmViewReport. Its sections, such as the questions, the footer answers and the QC action, have to end up in distinct places on the page, and each has to be bound to real data. The requirement is stated in output terms: fields show values rather than their "[...]" placeholder text, and boxes don't collide. So I'll fix the report layout and binding in the report definitions and the code that feeds them. Exactly where the sections are positioned and bound still needs a look in the report-building code.

I want a test that checks what actually lands on the rendered pages, not the report definition. A definition test could pass while rendering still overlaps. C1Report doesn't expose its generated pages publicly. So I'll write a shared helper, PageTexts, that reads the private "pages" field by reflection, walks each page's Items, and collects every non-empty Text together with its Rect in twips. It should be Friend and Shared so the product-profile test can reuse it. That ties the test to C1's internals, but it is the only way to see the laid-out result.

The check-report test builds a check with answers using CheckWithAnswers. It inserts an assessment footer row, using INSERT IGNORE so reruns don't fail, plus a footer response of "J. Mwangi", then views the report and, inside QcSession.Run, reads its page texts and closes it. It asserts four things. First, no unexpected dialogs appeared. Second, the texts include "Pulp temperature", "Driver name", "J. Mwangi" and "Concession agreed with buyer", which is presumably the QC action text from the fixture. Third, no text starts with "[". Fourth, no box intersects any box but itself. Each box intersects itself, so the count must not exceed one.

The overlap check is strict. Touching edges don't count as intersecting under RectangleF.IntersectsWith, so adjacent boxes may share an edge but no area. The product-profile test uses the same check. It also asserts that "Stock Codes" is absent when that subreport has no rows, so an empty subreport has to suppress its heading too.